When a user builds a task with the "deploy policy" or "deploy software" action and has not picked an item from the policy or software dropdown, the UI crashes. It should do nothing harmlessly in that case, so that incomplete selections do not bring the application down.

In the switch over the selected action type, case 0 sets actiontype to DeployPolicy and appends MUI_DeployPolicy to SBactionDetail. It then calls ComboBox_Policy.SelectedItem.ToString(). Case 1 does the same with ComboBox_Software. If nothing is selected, SelectedItem is null, so ToString throws a NullReferenceException and the application crashes. The simplest fix is to check SelectedItem before using it and return early from the handler when it is null. That way no task is built from half-filled data.

I put the check after the detail text has been appended. Because the method returns, that partial text is probably thrown away, but I still need to confirm that SBactionDetail is local and not shared state. I could show a message to the user instead of returning silently, but a plain return keeps this change small. A test should pin down that each action with no selection leaves things unchanged and does not throw.